The cancellation repair-cost entry screen (frmKaiyakuEnt) still calls the message-box and current-date helpers unqualified. Those helpers are now members of the shared common classes, Common and CommonMsg, rather than free-standing routines, so the screen no longer resolves them. Please bring it into line with the contract entry screen so the project builds again. The save flow must behave exactly as before: the same confirm, completion, error and log-failure messages with the same codes and wording, the same exit on Cancel, and the same timestamp source for the save.

Today the registration handler asks Q0006 and leaves on Cancel before any check, write or log entry. It then branches on intResult. A result of 0 shows I0002 and runs setIns or setUpd according to intMode. A result of 9 shows E0028 and writes a type-2 error log. Every run that gets past Q0006 finishes with a type-0 end-of-run log, and E0001 appears whenever FuncOperationLog returns False. The save routine takes dtmSysDate from GetDateTime(). All of these are bare calls. GetDateTime is now an ordinary instance function on the Common partial class, and the message routine sits on CommonMsg, so the bare names no longer bind.

The contract entry screen already calls comMsg.DispMsg, so I'll do the same here and call GetDateTime through the common instance, com. I'd rather not make these members Shared or add module-level wrappers. Both would bring back the old global style and leave the forms inconsistent, and the new inquiry form also works through a CommonMsg instance. I need to check that frmKaiyakuEnt's other partial files actually declare comMsg and com. The contract screen's use suggests a shared pattern, but I can't assume it for this form. If either is missing, I'll declare it the same way frmKeiyakuEnt does.

Arguments, message codes and the texts stay as they are. One thing to watch is the Q0006 comparison: the instance DispMsg must still return something comparable to MsgBoxResult.Cancel, or the early exit silently stops working. GetDateTime on Common returns DateTime.Now, so dtmSysDate keeps the same meaning. I also want to search the rest of this form's partial files for any other unqualified DispMsg or GetDateTime calls, because any one left behind will still break the build.

Tests should pin down the following. Answering Cancel writes no log at all. Result 0 shows I0002 and then calls setIns or setUpd only for the matching intMode. Result 9 shows E0028 and leaves both the error entry and the end-of-run entry. A failing FuncOperationLog surfaces E0001 with Me.Text. The saved registration and update timestamps reflect the current time.